In the team guardian member panel, two things go wrong. When fewer other players are present than there are member slots, the unused slots stay visible with stale content. And a non-leader who gets a team update before any state list hits a null reference. Empty slots should be hidden, and the non-leader should see the default member buttons in that case.

When the state list comes in, the loop walks otherList by index and fills Members[i] for each other player. Slots from otherList.Count up to MEMBER_NUM are never touched. If a player leaves, or the list shrinks, those slots probably keep showing whatever they showed before. I'll deactivate the gameObject of each trailing slot before the fill loop. I'm not doing a blanket deactivate-all-then-reactivate pass, because that would toggle the filled slots needlessly. The comment already limits the list to at most MEMBER_NUM others, so the index stays in range.

In the team-update path for non-leaders, teamGuardianStateDto is set only when a state list held the local player. An earlier update therefore dereferences null in the switch. I'll guard that case and call ShowMemberBtn(true, true, false) as the default in place of the switch, rather than returning early, so the buttons still reflect something. That default needs checking against what READY shows.

Tests should cover these cases: a shrinking list hides the trailing slots, an empty list hides them all, and a team update before any state list shows the default buttons without throwing.